The emulation grid refresh still asks each reading whether it is "active" to decide whether to fill its child rows. That no longer matches the reading data the grid now receives. The grid should fill child rows when a reading is valid and clear them otherwise, in both places where it updates a row.

Today both row-update paths write the Time cell only when its formatted text differs. They then branch on reading.IsActive. When it is true they fill the row's children from reading.ValueTable (the second path calls FillGridRows directly). When it is false they clear the child rows if there are any. The private ChannelEntry and AsapTreeReading structures in the emulation module are going away, and the reading type the grid consumes probably exposes its usable-data flag as IsValid. That leaves IsActive unresolved, or at best a different meaning. I switch both checks to IsValid. I don't bring back a local IsActive field, because that would mean keeping a duplicate structure alive for one property.

The else branches stay as they are, so an invalid reading still clears existing children and is harmless when there are none. The comment in the first path still says "Active readings" and could be reworded to match. I still need to check that nothing else in this file reads IsActive or IsRead. A test should check three things: a valid reading fills child rows from its ValueTable, an invalid one clears previously filled children, and the Time cell updates either way.